Assigning null to the EntityReference property for the planillaconceptos relationship (FK_planillarelacioningresos_planillaconceptos) currently clears the related concept. Null should instead leave the relationship untouched, so a null assignment, such as one from deserialization, does not silently drop the link. This should match the other data-model entities.

Today the setter handles a non-null value by passing it to RelationshipManager.InitializeRelatedReference. A null value, which InitializeRelatedReference cannot take, is turned into GetRelatedReference<planillaconceptos>(...).Value = null. The relationship object survives, but its target is wiped. Any code that assigns null to the reference property therefore detaches the concept as a side effect. That is probably a serializer, or a mapper copying an unset field. I want a null assignment to be a no-op, and the same treatment is being applied to the other entities' reference setters.

The simplest fix is to keep only the non-null branch and let null fall through, and to update the comment to say null is ignored. Callers that relied on null to clear the link need a look. They should probably clear it through the navigation property or the reference's Value instead. A test should load an ingreso with a related concept, assign null to the reference property, and check the concept is still related. It should also confirm that a non-null reference still gets attached.